On some starts, the title screen's wobble is still swelling the monster when play begins. Its enlarged box then reaches into the floor, so the first landing goes wrong: the monster should thud and bounce up above the floor, and it doesn't. The floor's top needs to sit just low enough that the swollen monster never overlaps it. The hat list in the shop is also short. Two pricier hats are wanted, so the list runs long enough to scroll and still has more to buy.

Today the floor prefab is a box centred at y 0 with height 1.2, so its top is at 0.6. While the title's wobble scales the monster up, the bottom of its box can probably dip under that. When play starts, the monster begins inside the floor instead of landing on it. Moving the floor's centre to -0.1 puts its top at 0.5. That clears the swollen box and keeps the floor's size and material unchanged. I prefer this to changing the wobble or the spawn height, because only the floor's placement is wrong. I'll leave a comment saying why the top sits at 0.5, so nobody puts it back to zero.

For the shop, I'll add "Wizard Hat" at 3000 and "Viking Helmet" at 4000 after Crown. That makes the hat list long enough that a swipe really moves it. To pin the floor fix, a test should start a fresh game with a seed where the wobble is still active at play start. After a second of play it should check that "sound: thud" was said and that the monster's y is above 1. The shop tests should also check that after a swipe, a tap still selects Red Cap, and the test driver should send real touches on Android.